Several test classes repeat the same long setup and teardown, including this one that covers jobs in the WinUI layer. Each builds a throwaway temp folder, points the user config location at it, gives ServiceFactory a unique app name, id and folder, starts it, points the license server setting at a local test server, and then reverses all of that. The copies are already drifting apart. I want each class to declare its isolated app folder once and release it once, with exactly the same behaviour, so that a later fix to that setup happens in one place.

This class's constructor creates a GUID-suffixed folder under the temp path. It sets XDG_CONFIG_HOME to that folder and assigns ServiceFactory.AppName, AppId and APP_FOLDER. It calls ServiceFactory.Init and stores a RefusingLicenseServer's Url under Settings.LICENSE_SERVER_KEY. Dispose stops ServiceFactory, disposes the license server and deletes the folder, swallowing IOException. The tests use the same `home` as a scratch area: the versions file for the update-check test, the PDF and its Excel output, and the settings zip.

The other test classes carry nearly the same block. The WinUI tests also configure a log4net file appender and clear a company-file environment variable. The import tests open a QuickBooks session on a Company.qbw. The external-store fixture keeps a static home that outlives each test and a separate per-test Work folder, and it has its own copy of the qbXML `Host` helper. That is the drift the task is about. A class that forgets to stop ServiceFactory or dispose its server could leak state into the next class in the shared "ServiceFactory" collection.

I will write one disposable helper, TestAppFolder. It takes a name prefix and, optionally, a fixed config home for the external-store case. It does the folder, environment, ServiceFactory and license-server setup on construction and the reverse on Dispose. A field initializer is enough to build it, so this class no longer needs its constructor. Tests reach the scratch folder through app.Folder. The helper also gets OpenCompanyFile and a static Host so the classes that talk to a company file share that code too. I prefer this to a common base class. The external-store fixture already has its own base shape, and composition lets each class keep its own constructor work, such as ProgramStart.InitParsers or closing the QB connection, without a chain of virtual hooks.

Ordering matters. ServiceFactory has to stop before the folder is deleted, because its stores probably hold files open in it, and the delete must still tolerate IOException as it does today. The external-store case must not delete the shared static home on each Dispose, only the per-test work folder. Here I also need to confirm that app.Folder is the same directory XDG_CONFIG_HOME points to, or at least one the app config does not depend on. This class only writes scratch files there, so either works. Setting ServiceFactory.AppName from a fresh GUID each time still has to happen before Init.

Once the constructor and the direct license-server use are gone, the LicenseServer using goes away here. The other classes drop their duplicated usings and helpers the same way. The WinUI tests' Dispose no longer resets QBSessionManager or the company-file variable itself, so the helper's Dispose probably needs to close the QB connection and clear that variable. I still need to check that. The stray log4net appender writing to a fixed temp path should go rather than move into the helper.

The existing tests are the check. The update-check test still has to see an older version as no update. The PDF conversion still has to produce a sheet whose LastRowNum is 2 in the folder. The settings zip round trip still has to work. A useful extra assertion is that a second test instance gets a different folder and that the folder is gone after Dispose.